EZ penetration dimensions on interior elevations have two problems. First, they are skipped entirely whenever the view's floor level can't be resolved, so some elevations come out with no penetration dimensions at all. Second, the horizontal dimension from a penetration to its datum (grid or other reference) can read wrong: when the datum point doesn't sit at the opening's depth in the wall, the line runs askew instead of along the face. Both should produce correct, face-parallel horizontal dimensions.

Right now `ElevationSheetGenerator` only calls `PenetrationDimensioner.Dimension` when `floorLevel is not null`, and `Dimension` takes a non-nullable `Level`. The horizontal dimension is then built from the datum's X and Y at height z to the opening's centre at z, nudged by 0.001 along `face.Direction`. A datum point from `PenetrationDimensionDatums.Grid` or the other datum source can sit off the opening's line along the face, for example where a grid crosses at a different depth. In that case the line has a component across the face and isn't parallel to it, so the dimension is laid out along the wrong line. The fix is to keep the opening's point `at` and move along `face.Direction` by the datum's offset projected onto that direction. Both ends then share the opening's depth, and the measured length is the true distance along the face. Projecting is better than swapping the endpoints, because the references stay the same and only the line's placement changes.

For the null level, I'll drop the guard in the caller and make `floorLevel` nullable in `Dimension`. Horizontal dimensions don't need a level. I still need to check how `floorLevel` is used further down in `Dimension`, mainly for the height and bottom dimensions, and skip or warn there rather than dereference null. Tests should build a tracked sleeve at a known spot and assert the exact dimension values that end on it. A shared sleeve helper and a lookup-or-create for the record schema let several tests reuse the same setup.